Every UI test repeats the same connect-and-answer-the-password routine: set the address, answer the dialog with "1234", wait for the connection. Fixing the sequence means editing it in many places. The update test should not connect at all if updating works without a live logger.

Right now each UI test builds its own connection. It sets txt_address to 127.0.0.1, calls form.Connect inside Ui.Answering, and fills txt_pswd in the password dialog. It then calls btn_ok_Click_1, sets DialogResult OK, and asserts that Ui.PumpUntil sees form.IsConnected within 10000 ms. The same block sits in the calibration, time, trigger and update tests. SessionTests keeps a private copy, and ConnectTests has its own address-and-password helper. I'm moving this into the shared Ui helpers, next to Answering, so every test connects the same way. Connection-state checks will also go through one helper instead of reading form.IsConnected directly.

In UpdateTests I'm removing the connect block entirely, not replacing it. The test writes a data file, shows the form and clicks mnu_update, and that path probably doesn't need a live connection. I still need to confirm the update code never checks the connection. The test must still observe the update status within its 20-second window.